The advanced configuration panel no longer builds against the current netsdk enum definitions. Its load handler picks default combo box values for the image, video and recording settings using GPNPSDKEnum member names that the SDK no longer defines, for example EN_GALTERIO_BOOL_FALSE and EN_IMAGE_STYLE_BW. The panel needs to compile again. On load, each of these combo boxes should still select a sensible default that exists in the current enums. Until this is fixed the client cannot be built, so nothing else can be shipped.

When UcAdvancedConfig_Loaded runs, it binds each combo box through ComboBoxDicUtil.BindingComboBox. It passes a dictionary and a default key, and the key is a value from the statically imported GPNPSDKEnum types. The mirror, flip, IR-cut daytime, over-light, WDR and delete-enable boxes all default to EN_GALTERIO_BOOL_TYPE.EN_GALTERIO_BOOL_FALSE. Image style defaults to EN_IMAGE_STYLE_BW, digital noise reduction to EN_DIGITAL_NR_TYPE_OFF, and back-light region to EN_BACK_LIGHT_REGION_TYPE_OFF. The channel, language, snapshot and temperature-display boxes take null or the first key of their dictionaries, so they don't depend on specific enum members.

The enum definitions have changed underneath this code. The same thing shows up in the monitor video control, where GP_PT_VIDEO_CODETYPE_H264 is now EN_CODETYPE_H264. The members referenced here are gone and the file fails to compile. For the boolean type the fix is a plain rename to EN_GALTERIO_FALSE. The other three are not clean renames. EN_IMAGE_STYLE_TYPE now seems to offer numbered styles rather than a named black-and-white one. EN_DIGITAL_NR_TYPE lists modes, and EN_DIGITALNR_MODE_NORMAL is the nearest candidate. The back-light region enum has EN_BACK_LIGHT_REGION_NULL, which reads as the "no region" equivalent of the old OFF. I'll use EN_IMAGE_STYLE_1, EN_DIGITALNR_MODE_NORMAL and EN_BACK_LIGHT_REGION_NULL. Before settling, I want to recheck the enum declarations. If there is an explicit off value for noise reduction, it is the better default and I should use it instead.

I could make every box default to the first key of its dictionary, the way the language and snapshot boxes already do. That would avoid naming enum members at all. I'd rather keep the explicit defaults. They document the intended initial state, and they fail at compile time if the SDK renames things again, instead of silently shifting to whatever key happens to be first.

The main risk is a default that isn't a key in the dictionary it's bound with. BooleanDic, ImageStyleDic, DigitalNRDic and BackLightRegionDic probably build their keys from the same enums, so they have to move to the new member names too. Otherwise the file compiles but a combo box ends up with no selection. How BindingComboBox handles a missing key still needs a look. Related code also needs checking: anything that maps these combo selections back to SDK parameters when saving, and anything that compares against the old names elsewhere.

While I'm here, the DoorManageToolsClient.ViewModel using in this file isn't needed, so I'll drop it. The unused Service usings in the sibling controls go the same way. In the monitor video control, the non-H264 fallback now picks EN_CODETYPE_H265 instead of MJPEG, and its comment has to say H265 so it stays accurate. The rest of the SDK-facing code needs to be moved to the new enum names at the same time, or the build will still break.

A test should load the advanced config panel and assert that each of the nine explicitly defaulted boxes has a selected item. The selection should equal the chosen member: EN_GALTERIO_FALSE for the six boolean boxes, EN_IMAGE_STYLE_1, EN_DIGITALNR_MODE_NORMAL and EN_BACK_LIGHT_REGION_NULL for the other three. It should also check that every default key is present in its bound dictionary, so the next enum rename surfaces as a clear failure rather than an empty combo box.